Some enum values that other parts of the app expect are missing. Code and persisted settings refer to a "Standard" connection environment and a "Column" chart kind, which have no matching members today. A parameter cannot be given a raw SQL expression as its value. Autocomplete cannot mark a suggestion as a bare table name. Add these so the code compiles, old saved values still load, and the features work.

Today ConnectionEnv only knows None, Development, Test and Production, and ChartKind only Bar, BarH, Line and Donut. Anything that parses or names "Standard" or "Column" has no member to land on. My fix is to add aliases rather than rename the existing members: Standard = None and Column = Bar. Renaming would change the names that existing members are written out as, and it would break every existing reference. I already do the same thing with SqlensLook, where Classic = Standard and Gecos = Graphite, so this follows that pattern. One edge case: with an alias, ToString on the shared value may give either name. Any UI that lists Enum.GetNames will show both, so I need to check those places.

For ParamValueMode I add Sql at the end. Putting it last keeps the numeric values of Value, Null and Default the same if they are stored as integers. TableName goes at the end of CompletionKind for the same reason. The parameter editor and script builder probably need a Sql branch that inserts the text without quoting it. Completion icons and sorting probably need a TableName case. Tests should check that "Standard" and "Column" parse to None and Bar, and that a Sql-mode parameter is emitted verbatim.